There is currently no way to get a fresh native record for the user notification settings or the quick-startup notification settings under PerformanceTools. The only way in is to wrap an existing native value. A settings controller needs a blank record of each type to start from when it builds or edits these settings.

Right now UserNotificationSettings and QuickStartupNotificationSettings only have wrapper code around a native value that someone else supplies. Each class has a constructor that takes a native struct, and static helpers that read from it and call GC.KeepAlive on the object. Nothing creates a new, empty record. So a settings controller that wants defaults has no record to fill in.

I'll add a public parameterless constructor to each class. It chains to the existing constructor with NativePragueStruct.Create, passing that type's struct id: 3661775297 and 1064149791. I'm reusing the existing chain so construction stays in one place. These ids are easy to mix up, so a test should create each type with the new constructor and check that it carries the right native struct id. Other settings code, such as the report service name rename, is changing at the same time, and I still need to check how those callers use these records.